The report PDF generation no longer builds against the PDF library version the project is moving to. The report code still creates pens and brushes from System.Drawing colours and picks font styles with the old enum, and the newer library no longer accepts either. The file also still imports the old registry helper namespace, which has been renamed, and carries an SQLite using it does not need. The report should compile and draw as before: same line colours, widths, dash patterns, fonts and weights. Matching output matters because users read and compare these logbook reports.

Right now this report method sets up its drawing tools at the top. Every XPen and XSolidBrush is built from System.Drawing.Color. Some use named colours (Black, DarkGray, LightGray). Others use Color.FromArgb with three components, for the green 0,191,111, the dark slate 37,55,70, the red 224,60,49, the blue 0,181,226, the pale grey 208,211,212, and the greys 180 and 200. Each XFont is created with XFontStyle.Regular or XFontStyle.Bold plus the shared options. This only worked because the older PDFsharp accepted System.Drawing colours directly and had an XFontStyle enum with those members.

The newer PDFsharp release probably removes both. The core build does not tie itself to System.Drawing, so an XPen constructor taking a GDI Color is gone, and the style enum for the XFont constructor is now XFontStyleEx. My fix is to stay inside the library's own types: XColors for the named colours and XColor.FromArgb for the explicit ones, with the same arguments. I could add a small helper that converts a System.Drawing.Color into an XColor, since the file still uses GDI-style colours. But that would keep a System.Drawing dependency in PDF code for no benefit, and the drawing tools file in LogBook is being moved to XColors and XColor.FromArgb the same way. Both files should follow one pattern.

On edge cases, the colour values must not drift. The three-argument FromArgb calls keep the same RGB triples, and both overloads give an opaque colour, so the fills and thick 22.0 and 18.0 pens should look identical. The named colours rely on XColors having the same values as the System.Drawing names. I believe they follow the same table, but DarkGray and LightGray are worth checking against a rendered page. Dash styles (Dot and Dash) and pen widths stay as they are. Font families, sizes and weights are unchanged; only the enum type changes. Calibri and Arial still have to resolve under the newer library. That may need a font resolver set up somewhere else, and I need to look at that before calling the report done.

The using block changes too. LBRWRegistery becomes RWRegistery, because the registry helper now lives under that namespace: the new forms construct RWRegistery.RWRegistery, and another LogBook file changes its import the same way. I am dropping System.Data.SQLite from this file because database access here seems to go through the SQLiteDatabase wrapper. I still need to confirm that no SQLiteConnection or SQLiteCommand is used directly in the unseen part of this file. If one is, the build will tell me and the using stays.

Other files also need work. The LogBook class holding the public drawing tools (penLines, penGreySG, brushSG, the OGL pens and the rest) gets the same colour conversion, and its remaining fonts probably need XFontStyleEx. Every file still importing LBRWRegistery has to switch namespace. Any other report or chart code that passes System.Drawing colours or XFontStyle to PDFsharp will fail to compile, and I should search the solution for it rather than rely on build errors one at a time.

For verification, the first check is that the project compiles against the new library with no remaining references to XFontStyle or GDI colours in PDF code. After that, a test should generate this report from a known dataset and confirm the PDF opens. It should also check that a pen's colour has the expected RGB and no transparency, for example that penGreenB resolves to 0,191,111 and penRedTH to 224,60,49, and that the bold and regular fonts keep their sizes. A side-by-side visual check against a report made before the upgrade would catch any shade change in the named greys.